On the guild screen, the close button and the yes button of the sign-in prize do nothing when pressed. A player cannot leave the guild screen that way, and cannot sign in from the UI. Both buttons should work, so the whole create-and-sign-in flow can run through the screen.

The button events in GUIGuildMain reach their handlers through MonoToScript, which looks the handler up by a registered name such as "GUIGameMain.OnClickGuild". OnClickCloseBtn and OnGetSignAward take a MonoToScriptBase like the other handlers, but they are probably never registered. So the click finds nothing to call, and ReturnToRootUI and the sign-in path never run. The smallest fix that matches the rest of the UI is to give each one a MonoToScriptFunAttribute named "GUIGuildMain.<method>". Wiring delegates by hand would stray from how the other screens do it. I still need to check that the names bound on the prefab buttons match these strings exactly.

Opening the screen through the UI also touches state that can be null before anything sets it. That covers GuildLogicMain's m_MyGuildProperty and GuildTaskPanel's taskOwnerIcon, so those get empty objects from the start. The test should take the path a player takes. It opens the screen from the lobby and creates the guild with typed fields, checking the tip shown for an empty name. Then it presses the sign button and the prize's yes. It should pin that CS_GUILD_SIGN_IN reaches the server, the property marks the day signed, and the sign button goes.